The file-preview view class in Lib.WPF.Controls.OpenFilePreview is named OpenOpenFilePreviewView, with "Open" doubled. The name does not match OpenFilePreviewModel or OpenFilePreviewDialog and reads like a typo wherever it appears. It should be called OpenFilePreviewView so the view, model and dialog names line up.

The partial class OpenOpenFilePreviewView has an internal constructor that calls InitializeComponent, hooks Loaded to OpenOpenFilePreviewView_Loaded and creates a DispatcherTimer. OpenFilePreviewDialog passes a new instance to OpenDialogBase. The doubled "Open" is only a naming slip, but it spreads. It shows up in the handler name and in doc comments on OpenFilePreviewModel and in OpenFilePreviewModelTests. I rename the class, the constructor and the Loaded handler together so the handler keeps the ClassName_Loaded pattern. I considered adding an alias or keeping the old name next to the new one. That isn't worth it, because the constructor is internal and the type is probably not used outside this assembly.

Because the class is partial and calls InitializeComponent, the x:Class in its XAML has to change in the same step. I still need to check that, along with the file names. I also need to update the construction site in OpenFilePreviewDialog and the two doc comments. Nothing changes at runtime. MinWidth stays at 1500 and MaxWidth stays at the primary screen width. The real check is that the project builds and the XAML-generated partial still binds to the renamed class. After that, I should search for any other stale references.